When the Diagnostic behavior page of the NE107 diagnostic plug-in is opened, even in a maximised device DTM window, the plug-in is taller than the page that hosts it. Its lower part, including the Apply button, is cut off and there is no way to scroll to it. The user can tick a new category for a diagnostic but cannot apply it, so the behaviour never reaches the device. The page should scroll to the plug-in's full content, as pages do with content taller than themselves, so Apply can be reached and writes the chosen behaviour to the device.

Today the plug-in host in the generic UI docks the plug-in control with DockStyle.Fill and docks itself with Fill too. That is convenient while the host is larger than the plug-in. When the host is smaller, though, Fill just shrinks the plug-in to the host. Nothing on the way up offers scroll bars, so the bottom of the NE107 control, where Apply sits, falls outside the visible page and cannot be reached. The plug-in is 902x615. Probably the page in a 1400x900 window, after the navigation tree, header and other chrome take their share, is shorter than 615.

The cause is in the host, not in the NE107 control: the host lets the plug-in shrink below its designed size. I want to keep Fill, so that a large page still stretches the plug-in. I also want a floor at the plug-in's own size. Setting AutoScrollMinSize on the host to the plug-in's size right after docking does both. In WinForms, setting AutoScrollMinSize also turns on AutoScroll, so a host smaller than that size shows scroll bars and a larger host behaves as before. I considered dropping Fill for an anchored, fixed-size plug-in, or switching on scrolling in the display area. The first loses stretching on big pages. The second leaves the host itself clipping the plug-in. The host is the one place that knows both sizes, so the fix belongs there.

There are edge cases. The size has to be read while it is still the plug-in's designed size. I need to check that setting Dock to Fill does not already resize the plug-in to the host before I read _PluginControl.Size, or the minimum would be meaningless. The floor is also set once. If a plug-in changes its own size later, the minimum goes stale, which is acceptable for now. The else branch, where the plug-in is not docked this way, stays as it is.

The change affects every plug-in hosted this way, not just NE107. Plug-ins that already fit the page see no difference, because scroll bars appear only when the host is smaller than the minimum. Nothing else has to change for the fix. The test, however, needs a way to reach the page the way a user does.

For that I add a small test helper, Node. It expands a parent node the way a click on its "+" does, waits until a visible child with the given display text appears, and returns it. The tree renews its nodes after an expansion, so the test walks Expert, "System ", Diagnostic handling and Diagnostic behavior again in a retry loop. It does so until a control with the text "Assign behavior of diagnostic no. 252" exists. Before that it goes online and waits for the root to list its Diagnostics menu.

The test pins down the user-visible outcome in a window set to 1400x900. First, some ScrollableControl inside the DtmDisplayArea contains Apply and shows a vertical scroll bar. Second, after the test scrolls that control to its maximum, Apply's screen rectangle lies inside the page's client rectangle. Third, ticking NoEffect for diagnostic 252 and clicking Apply writes 33298 to SPV_EventClassIncompHWConfiguration_1 in the online data, and the device then holds the same encoded value. Checking the device, not only the control, confirms that the reachable button actually completes the write.